The whisking bowl in the built kitchen scene has no way to be taken away and emptied after the batter is whisked. Unlike other removable kitchen equipment, it stays stuck in place, so the whisking step cannot finish the way the gameplay flow expects. The bowl should behave as removable equipment.

Right now the scene builder sets up the whisking bowl by configuring its WhiskingBowl component: the whiskOutside parameter, the whiskNormal and whiskOutside states, plus maxWhiskMoveRadius. It also resizes the touch surface's BoxCollider and registers a close-up. Nothing on the bowl marks it as equipment that can be removed. So once the batter is whisked, the flow that takes the bowl away to be emptied probably has nothing to act on.

I plan to attach an EquipmentBowlController to the bowl GameObject through builder.Add. I'll then call builder.Fill with 1, in the same style the builder presumably uses for other removable equipment. I'm not going to add removal logic to the whisking minigame itself, because the equipment controller already looks like the shared mechanism for this. I still need to check what Fill's argument means for this controller and confirm the component type name resolves. A test should build the kitchen and assert that the bowl carries the controller, filled as expected, while the existing WhiskingBowl fields stay intact.